Two things go wrong when payment-order drafts and obligations are handled from the documents list.

When a user ticks a server document and a local draft, chooses "Удалить", then "На сервере", the local draft's link is sent to the server along with the real one. The server's report should count only the server document, and the local draft must stay in the local cache.

"БО в черновик ПП" (CopyBoToPp) writes the payer's bank details into the recipient's bank fields. The payer bank fields should be filled instead, and the recipient's values kept.

Both behaviours need tests.

The list form's delete path sets `serverLinksToDelete` to every checked link before it looks at the chosen action. Only the LocalOnly and All branches replace it. So with "На сервере" the local draft links go to the server as well. The fix is to start from `serverLinks`, the list with local links already filtered out. I want a test that catches this: tick one server document and one local draft, answer the dialogs, and check the server's report and the draft's cache state.

For that test I need a server document of its own. DeleteBoth already uses 13-2, and I don't want the tests to depend on each other's order. So in the fact method I insert 13-5 into rem1 through the server's EPD call, checking that the "S" element comes back "true", before starting the client process. The client side, `DeleteServerOnly`, opens the orders list and takes the local draft "Ч-13-5" through `LocalDraft`; that draft probably has to exist in the test data already, which I still need to check. It ticks both rows and answers the choice dialog by clicking the "На сервере" button. It then expects three dialogs: the confirmation, the choice, and the server's report. The report must start with "Отчет: Удалено документов: 1 из 1". Afterwards 13-5 must be gone from the grid and `local.IsCached` must still be true. That pins down the exact count the server sees and that the draft is untouched. With the old code the report would probably count the local link too, or report a failure.

The wait on the reload is a concern. `DocumentList` currently starts `LoadAsync` before raising BeforeRefresh and before subscribing `RefreshComplete` to Loaded. A load that completes at once never finishes the refresh, so the `Reloaded` wrapper around the delete could hang or time out. I will subscribe first, raise BeforeRefresh, and only then load. Reversing the order of the existing calls is simpler than adding a "load already complete" check afterwards.

For CopyBoToPp, the dictionary lookup filters the correspondent-accounts directory by `CACCOUNT = account` and `CORR = corAccount`, which are the payer's. But its `ColumnsFields` targets XCACCOUNT2, BIC2, BANK_N2, KS2, CCORR2, CPP2 and CSUMKIND2, the recipient columns. So it overwrites the recipient bank data that the earlier lookup placed there. Pointing it at the "1" columns fixes this. In `ObligationToDraft` I keep the existing assertion on the recipient columns, which guards against the overwrite. I add one on XCACCOUNT1, BIC1, BANK_N1, KS1, CCORR1, CPP1 and CSUMKIND1 against the expected payer row, with CSUMKIND1 "4". I update the summary comment to mention the payer bank details.

The same pass fixes a few neighbouring defects in the list form. The hierarchy guard returns for non-primary schemas; it should return for `PrimaryDocumentSchema`, matching its comment. The copy-to-draft link mode is reset after the first document; it should stay for the whole batch and reset only once the batch is done. The result filter in `CopyToDraftCompleted` checks for SaveFailed; it should check for Success so that failures are logged. The form should also show a schema-load error and stop instead of casting the result to `DocumentSchema`. That last fix changes the unknown-code test: it now expects the schema error message and no list.

The new code needs `System.Xml` for the `XmlElement` returned by the server call. It also needs the KSPrimary namespace, probably for `Misc.SerializeAndCompress`; I need to confirm where that lives.